The channel-setup test checks the sound card dialog and the stored config, but not what the main window's tool buttons depend on. Before a tool opens, the main window checks for an audio card with and without output. The test should show that this check fails before setup and passes after it, so the dialog and the tool buttons cannot silently disagree.

Today ChannelSetupSelectsStandInChannelsThatTheRtaOpens drives SoundCardCheckForm by pressing btnOK, then asserts on the config: the selected output card name, the selected input channel names, and a count of two selected output channels. After that it opens FormRTA. Nothing checks FormMain_Elite.CheckAudioCard, which is the gate the tool buttons use, so the config and that gate could drift apart without the test noticing. I want to build a FormMain_Elite before the dialog and assert that CheckAudioCard(false) is false. Then, after the dialog, both CheckAudioCard(false) and CheckAudioCard(true) should be true, covering the checks with and without the output. I dispose the form after those checks, before FormRTA opens.

One thing needs preparing first. The main window loads its background from a LoadImage folder, probably under the same directory the test uses as its capture folder. So I create dir/LoadImage and copy in the files from LoadImage under the test's base directory, which stands for the install folder. Without those files the constructor would probably fail before the check ever runs. Creating the form ahead of the dialog also matters: it shows that CheckAudioCard reads the current config each time rather than a snapshot taken when the form was built.